Fuel changes are not saved when they happen. If a unit is spent to start a race, or the tank is refilled, and the game then closes before something else saves, the fuel meter reverts on the next launch. Every fuel change should persist immediately.

Today GasMeter changes its units and chargeStart in memory only. The method that spends a unit decrements units when it is above zero. Fill sets units to maxSize and resets chargeStart. FillOneUnit increments units and calls Recharge. None of them writes the SaveGame. Persistence therefore depends on whoever calls them saving afterwards, and a caller that forgets leaves the meter unsaved if the app is killed. I'll have each of these three mutators end with Blackboard.Instance.Save(). The meter then owns its own persistence, so I don't have to audit every race-start or refill path.

The class comment should say this, so that callers don't add a second save. The spend method saves even when units is already zero. That is harmless, just an extra write. Some callers probably still save on their own, and those calls may need a look for redundancy. A test should check that after spending a unit, Fill, or FillOneUnit, reloading the save gives back the new units and chargeStart.